In the accessibility settings window, pressing Enter closes the dialog but does not apply what the user changed with the sliders. Text size and paragraph spacing stay at their old values, though clicking OK applies them. Enter should behave exactly like OK, applying the slider values and marking the settings as changed. This must also hold when a page has an inactive text panel.

In the base window class, OnEnterKeyPressed calls DispatchOnOkEvent directly. OnEscapeKeyPressed sits beside it, and I still need to look at what it calls. Going straight to DispatchOnOkEvent skips whatever OnClickOk does before raising OnOk. In the accessibility settings window that is probably where the slider values get written to TextFieldBase.scaleSetting and LayoutPanelText.paragraphSpacingSetting and where settingsChanged is set. So Enter fires OnOk, but the new values are never committed. The simplest fix is to route Enter through OnClickOk(null). That way any subclass that extends the OK path gets the same behaviour from the keyboard. The alternative is to override OnEnterKeyPressed in the settings window and duplicate the apply step, which would leave other windows open to the same drift. I still have to check that OnClickOk tolerates a null argument and that no subclass dispatches OnOk twice.

The test builds an inactive GameObject carrying a LayoutPanelText, the way an unused second text panel on a page sits. Applying the settings may walk the text panels, and that case should not break. It clicks the far right of the first two SliderControls to push them to their maximums and presses Return. It then asserts that OnOk fired exactly once, that scaleSetting equals maximumScaleSettingValue, that paragraphSpacingSetting equals maximumParagraphSpacingSettingValue, and that settingsChanged is true. Both static settings are reset in a finally block so other tests are unaffected.